The fade-out flag in UseImageControl is named `visiable`, a misspelling that also says the opposite of what it does: setting it to true makes the sprite fade away. The name should describe the fade-out so readers aren't misled when reading or changing this behaviour.

Right now `Hidden()` sets `visiable` to true. Each frame after that, the update code lowers the SpriteRenderer alpha by 0.005 while the flag is set and checks whether alpha has reached zero. So "visible = true" actually means "become invisible", which is backwards. The sibling ImageControl class has the same problem with a vague `check` flag. There, once alpha rises to at least 1, the flag starts the alpha decrease. I'll give both the same name, `fadingOut`. That keeps the two scripts consistent, and anyone reading either one sees the same meaning.

This is only a rename of a private field, so behaviour should not change. The field is private, so other scripts can't reference it by name. `Hidden` is probably called by name through messaging, but that call is unaffected. In UseImageControl the public `check` field is a different thing and stays as it is. A quick check is enough: after `Hidden`, the sprite should still lose 0.005 alpha per frame until it is gone.